Several tests each build a footing-stress screen by hand: they show the form, type B, L and Q through control lookups by name, and calculate. The setup is copied between tests and has already drifted. I want one shared way to get a calculated footing-stress screen, so each test states only its inputs.

Today ChartTests calls PrepareProgram, creates a frmDeltaP with blnIsFootingStress set, shows it, pumps messages, and sets txtB, txtL and txtQ through Controls.Find before calling DoCalculate. PreviewTests copies most of that but does its own settings and Units.Init setup instead of PrepareProgram. It also builds its own timer to close modal dialogs, which the CloseDialogs helper in TestSetup already does. I'll add a helper next to CloseDialogs. It takes B, L and Q as strings in display units, runs PrepareProgram, shows the form, sets the text boxes directly through the form's fields, and returns the calculated form. Taking strings keeps the inputs exactly as a user would type them.

PreviewTests then uses the helper and CloseDialogs. It keeps its trial assertion, but after setup, because PrepareProgram may touch the settings that assertion relies on; that needs a look. The tests should still show that the chart's series zero fills with DeltaP and that the print preview holds the inputs.